When a counter has no staff rows, the report still writes a SUM formula into its total row. That formula points at a reversed range that includes the total row itself. The total row for an empty staff list should carry no formula, so the workbook has no bad or self-referencing totals.

Right now the loop over value columns writes SUM(kBegin:kEnd) into each cell of the counter total row. The range runs from beginStaffRow to row - 1. This relies on staff rows filling beginStaffRow up to the row just before the total. If the staff list is empty, row still equals beginStaffRow when the total is written. The range then runs from beginStaffRow down to beginStaffRow - 1, which is reversed. Because Excel normalises a reversed range, it also covers the total cell itself, which is probably a circular reference.

The fix is to write the formula only when row > beginStaffRow. I still want NUMBER_FORMAT applied either way, so the empty total row keeps the same format and layout. I could write a literal zero instead, but the cell should stay free of any formula. A test should check two cases. With staff in rows 11 to 13, column C gets SUM(C11:C13). With no staff, the total cells get no formula but do get the number format.